The alarm cache has two problems. First, when an alarm comes in for an asset, it gets merged into every queued alarm of that asset, including ones with a different start time. It should only merge into the alarm with the same asset and start time. Second, if handing alarms to the alarm manager fails, the queued alarms are lost. They should stay queued and be sent on a later tick.

MergeAlarms walks the existing alarms and appends the new description (joined with "; ") and parameters to every alarm whose AssociatedAsset matches. It ignores StartTime. The doc comment even admits that every queued alarm for the asset is updated. So an alarm at a later start time for the same asset absorbs descriptions that do not belong to it. I add a StartTime equality check to the condition and reword the comment. Repeats of the same asset and start still accumulate, so a third repeat should give "first; second; third", and the alarm five minutes later keeps its own description and StartTime.

In the flush, the code takes GetAllCurrentAlarms and calls Clear() before calling alarmManagerClient.Merge. If Merge throws, for example because of a bad queue name, the alarms are already gone. I move Clear() to after Merge returns, still inside the lock on locker. That way no SetAlarm can slip in between the read and the clear and be wiped unsent.

How an exception from Merge propagates out of the tick probably still needs a look. The test should tick with a missing queue and assert that the alarm is still cached. It should then fix the queue, tick again, and assert that the message arrived and the cache is empty.